An explosion can damage the same target more than once. When one character or object has several colliders in the blast radius, or several colliders point to it through a hitable reference, every collider produces its own damage application. That target takes multiple hits from one blast while a single-collider target takes one. Each hitable target should receive explosion damage at most once per explosion, whichever group of colliders it is found in.

Right now the explosion splits the colliders it finds into two lists: non-corpse colliders, damaged with no delay, and corpse/physics colliders, damaged after a delay of 1 so that forces can be worked out first. It then starts MakeDamageCoroutine once per list. Inside the coroutine each collider is resolved to an IHitable, either directly or through a reference's HitableObject, and any non-null result is damaged. Nothing remembers which IHitable has already been processed. A body made of many colliders, or a collider that only references another object's hitable, therefore receives one damage application per collider. This can happen within one list, and it can also happen across the two coroutines.

To fix it, I'll create one HashSet<IHitable> per explosion and pass the same set to both coroutine calls. The damage branch then runs only when hitable is non-null and Add returns true, so the first collider to reach a target claims it. A per-coroutine set would not be enough, because a target could appear in both lists. Sharing one set is fine here because coroutines run on the main thread. Which collider "wins" matters, since the distance is computed from coll.transform.position: the closest collider is not necessarily the first one. Because the undelayed coroutine processes the non-corpse colliders before the delayed one, those claim a shared target first. The sibling explosive controller has the same shape and needs the same fix. A test should put a target with two child colliders in the blast and assert it takes damage once.